When a script drives the game through the command-line harness, button clicks, presses, releases and slider changes are handled between frames. Their handlers run outside any engine tick, and only then is a frame stepped. Real input arrives during a frame, so scripted runs can disagree with real play wherever timing or the order relative to Update matters. Scripted input should be delivered inside the next simulated frame, the way real input is.

Today the click, press and release commands find the target and check that its UIButton exists and is enabled. They then call the click sound, send OnClick and fire any handler wired in Scene.Clicks, or send OnPress with true or false. All of that happens before Frames(1) runs. Slide works the same way: it sets sliderValue, calls the wired callback, then steps a frame. So handlers run while no tick is in progress. Anything they do, such as spawning, destroying, starting coroutines or reading per-frame state, lands in a gap that a real game never has. Running the handlers after the frame is no better, because that only moves the gap.

Instead I let Frames take an optional action and pass it to Engine.Tick on the first iteration only, so the engine can run it at its input point within that frame. Engine.Tick needs a matching parameter and has to call the action at the right place; I still need to check that in the engine file. The button code becomes one closure that branches on the verb, and the slider passes its wired callback directly, or null. One edge case: if Application.quitRequested is already set, the loop body never runs, so the input is dropped rather than delivered. That seems right for a game that has quit. I am also dropping the null guard on AudioManager.instance, so I should confirm the instance always exists by the time a tick delivers input. A test should pin down that a click handler's effects land in the same frame, in the expected order relative to Update, and that a slider callback fires exactly once.